Replacing the team leader in the mercenary formation does not reliably hand leadership to the incoming hero. Whoever takes the leader's slot should become the new leader, so the team is never left with a stale or wrong leader after a swap.

In this swap routine I read oldheroid from teamId[index], take that hero off, place m_CurHeroId, and only then ask whether oldheroid equals the id of HeroWrapper.GetHeroByIndex(PlayerData.TeamLeader). By that point the removal and placement have already run, so PlayerData.TeamLeader and whatever GetHeroByIndex returns for it probably no longer describe the leader the team had before the swap. The comparison can then fail even when the old hero really was the leader, and refreshTeamLeader is skipped.

The fix is to capture the answer as wasLeader right after reading oldheroid, before anything is modified, and test that together with PlayerData.TeamLeader == 0 at the end. I keep the zero check live, since the "no leader set" state is meant to be read after placement. Nothing else needs to change. A test should swap a hero into the leader's slot and check the newcomer becomes leader, swap into a non-leader slot and check the leader stays put, and fill a slot while TeamLeader is 0.